The backup and InfoCenter-ID export forms still call the ACT! framework with the old database-session names. These are OpenDatabase, CloseDatabase, CurrentACTDatabaseName and BackupAllAndCreateFile. The rest of the project is moving to the newer ACT! framework API, where field types, field-name lookups and preferences go through different members. These two code paths need to log on, report the current database, back it up and log off through that same API. Otherwise they will not build or run against the framework version the project now targets.

This form opens an ActFramework session in two places. One is the backup routine, which opens the chosen database, shows "Backup step: backing up" followed by the database name, runs the backup with a Progress callback, then closes, disposes, nulls the reference and forces a GC. The other is the export of original Online InfoCenter IDs, which opens the destination database from the text boxes and closes it after the progress form is disposed. All of this uses OpenDatabase, CloseDatabase, CurrentACTDatabaseName and BackupAllAndCreateFile. Elsewhere the project is moving to the newer API shape: FieldDataType.Character, FieldNameType.DisplayName, and Preferences.UserPreferencesDB. So these calls probably no longer match the framework being built against.

The fix is a straight rename to the session members the newer framework exposes. OpenDatabase becomes LogOn, CloseDatabase becomes LogOff, CurrentACTDatabaseName becomes CurrentDatabase, and BackupAllAndCreateFile becomes BackupDatabase. The argument lists stay the same: database, username and password for logging on, and for the backup the file, the empty password string, CompressionType.Normal, Progress and default(DatabaseBackupType). I am keeping the surrounding flow as it is, including the try/catch around logging on and the Dispose order. The aim is to change the API binding, not the behaviour. I should check that CurrentDatabase returns something that concatenates sensibly into the status text.

Other forms that open sessions probably need the same renames, and that still needs a look across the project. A test should confirm that a backup with valid credentials produces the file and logs off cleanly. It should also confirm that a failed LogOn still lands in the existing catch blocks rather than throwing past them.